The world tour league player-status request is the only request whose path begins with a leading slash. This inconsistency can make the request resolve to a different URL than the rest of the world tour league calls. The path should follow the same relative form as every other request, so player status is fetched from the intended endpoint.

GetWorldTourLeaderboardPlayerStatus builds its path as "/world-tour-league/v2/season/{0}/user/{1}". The comment above it even says this path starts with "/" while every other path in the class does not. CreateWheelNetworkRequest probably joins these relative paths onto a base URL that already carries a prefix or trailing slash. If so, the leading slash yields either a double slash or a root-relative path that drops the base segment. I still need to check how it combines them. The simplest consistent fix is to drop the leading slash here and remove the comment. Teaching CreateWheelNetworkRequest to strip slashes would hide the inconsistency rather than fix it.

Nothing else needs to change. The format arguments stay the same, and so do the HTTP method, the null body, the callback and the priority. A test should check that the request URL for a given season and user matches the form used by sibling calls such as IncrementWorldTourLeaderboardPlayerPoint, with exactly one slash between the base and "world-tour-league".